When several tenants (Mandanten) share one scheme, host and port and differ only by URL path, every request is resolved to whichever tenant appears first in the configuration list. Requests to the other tenants' paths end up with the wrong tenant. Each request should be resolved to the tenant whose base path actually contains it. Requests that match no tenant path should keep today's behaviour.

Today the lookup builds requestAuthority from scheme, host and port only. It then takes the first entry in MandantenConfigurations whose ApplicationBaseUrl starts with that authority. The request path is never consulted, so two tenants like one base at /a and another at /b on the same host cannot be told apart. List order silently decides. That is the bug.

I want to match on the path as well. I append the request's AbsolutePath to the authority, trim any trailing slash, and add a single "/". I then check which base URLs, also followed by "/", are a prefix of that. The trailing slash keeps /app from matching /application. Among the candidates I pick the longest base URL, so a nested tenant beats its parent. Base URLs stored with a trailing slash would produce "//" and never match. I should probably check how ApplicationBaseUrl is normalised elsewhere. If nothing matches, I fall back to the old authority-only first-match, so requests to a single-tenant host or outside every tenant path behave as before. Tests should pin two tenants differing only by path, a nested pair, a case difference, the /app versus /application boundary, and the fallback case.